Holding K or L to scale an object in this test behaviour is broken. Each frame the size changes by scaleSpeed divided by the frame time, so the object jumps by huge amounts, and faster machines scale faster. Scaling should change size at a steady rate of scaleSpeed units per second, whatever the frame rate. Shrinking with L is also limited by the upper maxScale bound, which makes no sense for shrinking, and nothing stops it at zero. It should stop before the x scale reaches zero or flips negative, so the effect can be tuned and demoed.

Right now ScaleUp and ScaleDown add or subtract vectors built from scaleSpeed divided by Time.deltaTime on each enabled axis (scaleX, scaleY, scaleZ). Dividing by a small per-frame delta gives a huge step, and a shorter frame means a bigger step, so growth speeds up with frame rate instead of being independent of it. The existing comment notes this: at scaleSpeed 10 and 60 fps, each frame adds about 600. The intent is clearly a per-second rate, so the fix is to multiply by Time.deltaTime on all six axis branches, three in ScaleUp and three in ScaleDown.

The other problem is in Update. Both the K and L branches check currentScale < maxScale, and the comment above them admits no lower limit is checked. For L that upper bound is the wrong test: shrinking is allowed whenever the object is below max, and it can pass through zero into negative scale. I'll leave K's condition alone. For L, I'll drop the maxScale check and allow ScaleDown only while objectScaled.transform.localScale.x is greater than this frame's step, scaleSpeed * Time.deltaTime. That keeps one more step from taking x to zero or below. I'll read the live transform rather than currentScale, because currentScale is only set from localScale.x inside the scale methods and may lag a frame. I'll also put the null check on objectScaled before that read, so the guard can't dereference null. I'll update the comment to match.

One limit remains. The guard only looks at x. If only scaleY or scaleZ is enabled, x never changes, so those axes can still go negative. The rule could be widened to every enabled axis, but the stated rule is about x, so I'll keep it that way. The positioning code after the scaling, which copies cachedTransform's position to transformParent, is not affected.

A test should hold a fixed deltaTime and check that holding K for one second of simulated frames grows x by about scaleSpeed at both a high and a low frame rate. It should check that holding L from a small size stops with x still positive. It should also check that holding L from a size below maxScale still shrinks the object.